The site now requires a real login with a password, and unauthenticated requests to pages and handlers are probably turned away. The workflow design tests still call the designer's handlers (XMLCreate, WorkFlowViewXML.ashx and the others) and upload.aspx through bare HttpClients that carry no login. Under the new rules these calls no longer behave the way the admin's browser does. The tests should send the same logged-in admin session a real browser would, so that they still exercise flow design and template upload.

Right now the design tests build plain HttpClient instances. Design creates one with only a BaseAddress under /FlowPage/, and the upload helper posts a multipart form to upload.aspx through a fresh HttpClient. Neither one sends a cookie. That worked while the pages didn't check who was calling. Now login takes a password, and the Browser helper logs in before its first page. That strongly suggests the pages and handlers require an authentication cookie, so these raw calls would probably be redirected or refused.

Browser now exposes its CookieContainer, has a LogIn(account, password) method, and defaults the password to "111". So I don't need to repeat the login form post here. I'll add a small AdminHttp() helper that creates a Browser, logs in as "admin", and returns an HttpClient whose handler uses that Browser's Cookies. Design keeps its BaseAddress by setting it on the returned client, and the upload helper uses AdminHttp() directly. Design's double-encoding and its request sequence stay as they are. The only thing that changes is who is making the request. Admin is the right account because Browser itself logs in as admin for a page that has no Account parameter.

Each call to AdminHttp performs a fresh login. That costs a little, but it keeps every helper self-contained. The handler I build doesn't turn off redirects, so if the login ever silently failed, the POST would probably follow a redirect to the login page and return its HTML, and the design assertions would then fail. Whether each handler actually rejects anonymous requests is something the server-side tests should pin down. Here I only need the existing design and upload tests to keep passing with a real session.